If the local backend process exits very quickly after launch, the exit handler can run before the startup code has finished recording the process: its id, attached output streams, and running state. The exit may then be handled against half-initialised state, and the running flag can be set after the process is already gone. Startup bookkeeping should always complete before exit handling sees it.

StartLocalBackend sets EnableRaisingEvents to true, calls process.Start(), and then records ProcessId, attaches stderr and stdout through TryToAttachToStdErr and TryToAttachToStdOut, reports a status, and sets IsRunning to true. Exited events are raised on a thread-pool thread, so a process that dies immediately can fire OnProcessExited while that sequence is still running. The handler reads isShuttingDown and goes on from there, so it can act before ProcessId or IsRunning has been assigned. Worse, startup can then set IsRunning to true after the exit has already been handled, which leaves the service reporting a dead agent as running.

I want to make startup and exit handling strictly ordered without changing either path's logic. I'll add a private readonly startLock and wrap everything from process.Start() through IsRunning = true in it. OnProcessExited takes the same lock with an empty body before doing anything else, which works as a barrier: it waits until startup has finished, then goes on as before. I don't want to hold the lock through the whole handler, because that would serialise its notifications and subscriber callbacks with startup for no gain. Attaching to the redirected streams inside the lock is fine, since output callbacks don't take it, so nothing can deadlock. A test should launch a process that exits at once and check that, once exit handling runs, IsRunning and ProcessId reflect the completed startup and the exit is still reported.